When a service-car record is loaded, the grid shows the first row returned by the face-list query. That row may belong to a different car that shares the licence tag or VIN. The grid should show the row for the record actually loaded, so users don't see or edit another car's data.

Right now the code builds filters from bVLicense and bVVin and calls proxy.GetSVCServiceCarFaceList. It then passes lsSvcServiceCarBe[0] to SetValueToGrid. The filter is on licence tag and VIN, not on the record's ID, so the query can return several rows. Nothing guarantees the first one is the record identified by bNDL. The grid can therefore display the wrong car. An empty result would also make indexing at 0 fail.

I'll walk the returned list instead and hand SetValueToGrid the entry whose ID equals bNDL, stopping at the first match. If nothing matches, or the list is empty, the grid is simply left unfilled. Adding an ID filter to oFilters would also work, but whether the service honours such a key still needs a look, so matching client-side is the contained choice. I should confirm that the ID and bNDL types compare as intended. A test should return several rows with the target not first and check that the grid gets the matching one, and also cover the no-match case.